The theme service has two gaps when the app starts. When the server render already knows the theme, from the theme cookie or from persisted state, the `dark` class is never put on `<html>`, so a dark-mode user can see a light page. Also, the prerender persists a theme even when nothing is known yet. That saves a default light value, and the interactive side then trusts it instead of checking the page. Only a known theme should be persisted, and a known theme should always end up reflected on `<html>`.

`OnPersisting` calls `PersistAsJson("RalvoVioTheme", _isDarkMode)` every time, whether or not the theme was ever determined. `InitializeAsync` returns as soon as `_initialized` is true. When it does run, it evaluates whether the page has the `dark` class or prefers a dark colour scheme, updates the mode if that differs, and sets `_initialized`. It never writes the class itself. `SetThemeAsync` is the only place that adds or removes `dark` on `document.documentElement`.

This causes two problems. If the state is already known when `InitializeAsync` is first called, probably from persisted state or the cookie read during the server render, the early return skips the only JS work, so `<html>` never gets the class. Separately, a prerender that never learned the theme still persists `false`. The interactive circuit then restores "light" as though it were known, and the page is never asked.

I'll add a `_classApplied` flag and return early only when both `_initialized` and `_classApplied` are set. When the state is already known, `InitializeAsync` uses `_isDarkMode` and skips the eval query. Otherwise it asks the page as before. After that it applies the class through a shared helper, `ApplyThemeClassAsync`, which builds the same eval script `SetThemeAsync` uses, and only then marks the class as applied. If that JS call throws, as it does during prerendering, the catch leaves `_classApplied` false and a later call retries.

`OnPersisting` writes only when `_initialized` is true. `SetThemeAsync` sets `_initialized = true`, because a user's explicit choice is a known theme and should be persisted even if initialization never succeeded. It still assigns `IsDarkMode` first, so `OnThemeChanged` and the cookie write happen before the DOM change.

Tests should pin down several behaviours:
- A `RalvoVioTheme=dark` cookie on the HTTP context yields dark mode and an eval that adds `dark`.
- Nothing is persisted when nothing is known.
- A page reporting dark leads to persisted `true` plus the class being added.
- The toggle still flips the theme, sets the class and writes the cookie.